The lottery draw types are now named by how many draws they make, not by the old tier names. The gamble view data still switches on the old names, so it no longer lines up with the enum and the gamble screen breaks. The display must keep working as before under the new names. Only the single draw can be free. It shows the free text when free, otherwise its price, and the ten draw keeps its discount. Players need to see correct prices and free status before they spend coins.

Every per-type decision in UIGambleDataVo is keyed on GambleService.ELotteryType. That covers checkIsFree, the money text, the money value and the free-count text. These branches still use ELT_COMMON, ELT_MIDDLEL and ELT_FULLLEADING, and the enum now uses ONE, SIX and TEN. I need a one-to-one rename that keeps the logic and the comments intact: ELT_COMMON becomes ONE, ELT_MIDDLEL becomes SIX, and ELT_FULLLEADING becomes TEN. A lookup table or a default branch would change behaviour for no gain. The one thing to check is that each branch lands on the same enum value it meant before, since the names alone no longer say which tier is which.

The edge cases stay as they are. Only ONE can be free, so checkIsFree returns false for any other type. Being free needs both a remaining free count and an expired primary cooldown. With a count left but the cooldown still running, isShowTime is true instead. The TEN price is moneyNum × 10 × 0.9, truncated, and the single price is moneyNum as it stands. When the draw is free, the money text shows CodeChineseCfg "291", otherwise the number. The free-count text for ONE only applies while freeCount > 0.

Any caller or test that names the old members has to move too. The data-manager test still asks for the primary and middle entries with ELT_COMMON. The tests should pin down two cases. First, with 5 free draws a day, 2 used and the cooldown over, the single draw shows its HotPoint and the "291" text. Second, once the free draws are used up, the single draw reads 10000 and the ten draw 90000. Clicking either with too few coins should open the message box and send no purchase request.